Two calendar behaviours have no test coverage. First, clicking a day on the month view while MaxSelectedDays is 0, meaning no limit, should simply select that day, with no report that the maximum was exceeded. Second, spinning the calendar combo up or down should move its date by one day in that direction. Without tests, either behaviour could regress unnoticed, so both should be pinned down by tests in the existing suite.

The suite already builds an info object and a combo and has a Click helper for days on the month view. I want one test that sets MaxSelectedDays to 0 and clicks a day in the current month. I pick the tenth day of the month, computed from DateTime.Today, so the day is always visible. The test hooks BeforeSelectedDateRangeChange, ORs e.WasMaxSelectedDaysExceeded into a flag, and sets DisplayMaxSelectedDaysErrorMsg to false so that no message box can block the run. It then asserts that SelectedDateRanges.Exists returns true for the day and that the flag stays false. The edge case is that zero must be read as "no limit", not as a limit of zero days.

For the combo, I start from a fixed date, 22 December 2026, as the nearby drop-down tests do, so the result does not depend on today's date. I call PerformAction with CalendarComboAction.SpinUp, assert that it returns true and that the value is now the 23rd. I then spin down twice and expect the 21st. That checks both directions and that each step is exactly one day, not a clamp or a return to the start date. This needs tests only; I probably don't need to change any production code, though I'll confirm that when I run them.